The Manager class has small bits of clutter. It splits a declaration from its first assignment when it instantiates pooled objects, and it declares unused local ZombieType variables in the loops that reset enemies. We want these tidied so the code reads cleanly and compiles without unused-variable warnings, with behaviour unchanged.

In the pooling loop, Manager declares GameObject newObj on one line and then assigns Instantiate(prefab) to it on the next. Merging the two into one initialised declaration changes nothing, because newObj is used only inside that iteration. In the two loops over ListOfEnemiesLeft and ListOfEnemiesRight, each enemy gets a local type read from its Enemy component that nothing ever uses. DeleteSpecial reads enemy.GetComponent<Enemy>().Type again, after Reset has run.

I could keep the local and pass it to DeleteSpecial instead, but that would change what gets passed if Reset alters Type. So I delete the unused locals and leave the calls as they are. That way Reset, DeletedZombie and DeleteSpecial run in the same order with the same arguments. The same kind of cleanup is happening in Enemy, Menu, Statistics and the daily-prize code, so this fits with them. No test should see any difference. It is enough to check that an enemy wave still clears and that the per-type counts end up as they did before.